The card-rule code is full of `(int)` casts on the card-key constants: `CARDKEYk`, `CARDKEYA`, `CARDKEYXW`, `CARDKEYDW` and `CARDKEY4`. The same file already uses these constants as plain ints elsewhere. The casts add noise to rank-mapping, straight, pair-run, airplane and bomb checks that are already hard to read, and they suggest a type difference that does not exist. I want these expressions written without the needless casts, and similar cleanup done in nearby UI and end-game code. The behaviour must stay exactly the same: same rank values, same bounds, same card-type results.

Today the rank mapping is written as `(id % (int)CARDKEYk) + 1`, and a few lines later in the same branches the fold for ranks below 3 is `cardvalue + CARDKEYk` with no cast, assigned straight to an int. The file therefore already treats `CARDKEYk` as an int, so the cast in the modulo does nothing. The same pattern appears throughout. The straight, pair-run and airplane helpers compare `cardvalue + count - 1 >= (int)CARDKEYA`. The joker counts compare ids with `(int)CARDKEYXW` and `(int)CARDKEYDW`. The consecutive-bomb test compares `cards.Count / N >= (int)CARDKEY4`. The `Max() > (int)CARDKEYA` guards reject anything above an ace.

The problem is readability, not a bug. These functions encode the real rules of the game: lifting A and 2 to 14 and 15, the early-out when a run would pass the ace, and the 13 return value for a consecutive bomb. The extra casts hide them. A reader also has to wonder whether the constants are some other type, which sends them off to look up declarations.

Before removing anything I need to confirm each constant really is an int-typed const or field. If any of them were an enum, dropping the cast would fail to compile. If any were a wider numeric type, the comparison type would change even though the results would not. For `CARDKEYk` the uncast additions already settle this. For `CARDKEYA`, `CARDKEYXW`, `CARDKEYDW` and `CARDKEY4` I still need to check the declarations. I prefer removing the casts at each use over adding typed wrapper helpers. The expressions are already simple, and the goal is less indirection, not more.

The edge cases are about preserving integer semantics. `id % CARDKEYk` has to stay integer modulo so that the joker ids, which in some paths are folded through the modulo because they are not special-cased, map exactly as before. `cards.Count / 2 >= CARDKEY4` and the /3 through /6 variants have to stay integer division so that, for example, 8 cards over 2 ranks still gives 4. Both hold as long as the constants are ints. The boundary comparisons keep their operators: `>=` on the early-outs, `<=` inside the run loops, and `>` on the `Max()` guards.

The same cleanup is worth doing in the neighbouring files so the style is consistent. Float casts in layout maths are redundant where an operand is already a float literal or an explicit `(float)` is kept. One example is `(Count - 9) * 30.5f`, which still promotes to float. The dealing-round count keeps one `(double)` on the divisor, so `Math.Ceiling` still sees a fractional value. The `Equals((int)x)` calls in the end-game code are only equivalent if the element type is already int. If it were anything else, `Equals(object)` would compare differently, so I need to check that. The `EventCenter.Register`/`Unregister`/`SendEvent` calls losing their `(int)` only compile if those methods accept `EventEnumDefine` values directly, or if those values are already ints. That also needs a look. Any other files using the same casts probably deserve the same treatment.

Tests should pin the observable values. Ids 0 through 51 should map to 3 through 15, with id 13 giving 14 and id 27 giving 15. The straight, pair-run and airplane finders should return an empty list when `cardvalue + count - 1` reaches `CARDKEYA`, and should accept a run ending exactly at the ace. The consecutive-bomb check should still return 13 for 8 cards over 2 ranks and reject 7. The joker counting should still count both jokers. The `Max()` guards should still reject a 2 or a joker in a chain.